The control-frame parsing test only checks frames inside a single Instruction. It never shows that frames spread across several Instruction elements under the same memory section are numbered in one continuous sequence. Extend the test so that a regression in cross-instruction numbering would be caught.

ControlFramesAreNumberedInOrder feeds ParseControlFramesForActiveExerciserLink a MainMemory element that holds one Instruction with two Frame children. It then checks that Frame1 and Frame2 carry payloads 01 and 02. That covers ordering within one instruction. It does not cover the case that matters more: a second Instruction whose frames should continue the count instead of starting again at Frame1. If the parser reset its counter per instruction, the second instruction's first frame would probably overwrite Frame1 in the dictionary, and the current test would still pass.

Rather than writing a separate test, I add a second Instruction holding a single Frame with payload 03 to the same XML. I also assert that Frame3 maps to 03. This pins down that numbering runs across instruction boundaries in document order. The existing Frame1 and Frame2 assertions then also guard against the later frame overwriting earlier keys. No production code needs to change for this. It only tightens coverage, alongside similar extra assertions in the neighbouring test files.